The soil-zone code is being moved out of the MOD_SoilZone module into the SoilModel namespace. The deep calculator still reaches SoilZone through the old module, so those calls need to point at the new location. Zone adjustment of borings must behave exactly as it does today.

In the deep calculator's soil-spring setup, each stage first resets the working boring from the unzoned Bx. It then calls SoilZone.AdjustBoringForZones through the MOD_SoilZone qualifier, once in the left-side loop and once in the right-side loop. The same qualified call also shows up in the other partial files of MOD_DeepCalculator, namely the water flow setup and the stage loop that calls SetLeftSideSprings. Once SoilZone lives under SoilModel, the MOD_SoilZone path probably no longer resolves. I could add an Imports and drop the qualifier. I prefer to write SoilModel.SoilZone in full, because that keeps each call site explicit and matches how the other partials are being changed.

Only the qualifier changes. The arguments stay the same: the stage index Myi, MyW.RES.X, MySoils and DS.SoilZones. The per-stage reset with Bx.CopyTo(B) before each adjustment also stays. A search of the whole project for any other MOD_SoilZone references still needs doing. A regression test should confirm that a multi-stage model with soil zones gives the same left and right springs as before. It should also check that zone changes from one stage do not carry into the next.